The log class has two gaps. getErrors always returns an empty string, so callers never see any recorded errors. The Purge menu entries for "Debug Files" and "Both" only ever delete the normal log files and ignore the debug files. Purge should honour what the user picked, and getErrors should return the ERROR and FATAL entries actually logged.

Right now getErrors sets up an empty result and returns it with nothing in between, so it always comes back empty. The entries live in logCollection, a DataTable-like collection with a Level column, and other threads probably write to it. I'll take a SyncLock on logCollection and Select the rows whose Level is ERROR or FATAL, sorted by ID. Each row becomes one line, its fields joined with " | " and ended with a newline. Purge takes no parameters and always calls purgeFiles, so all three menu items do the same thing, and its warning always says "log files".

I'll give Purge two optional flags, logFiles defaulting to True and debugFiles to False. Existing calls with no arguments then keep their current behaviour, and the debug and both menu items can pass explicit values. Debug files sit under Application.StartupPath\error\, and I'll clear that folder through the path overload of purgeFiles, which still needs a look. Only do it if the folder exists. res will start as True and be ANDed with each result, so one failed part reports failure overall. The warning text should name what is being deleted. Tests should check that only ERROR and FATAL rows come back and in ID order, and that each flag combination deletes the right files.